Screenshots for sharing leak memory. Each capture creates a texture that is written to PNG and never freed, so repeated shares grow memory on mobile. Also, a ShareScreenshot that is being torn down can clear the static instance that points at a live one. Both should be fixed.

At present, after the captured Texture2D is encoded with EncodeToPNG and written with File.WriteAllBytes, the code only sets tex to null. That drops the reference, but Unity textures are native objects that the garbage collector does not release, so every capture probably leaves a texture behind until something like Resources.UnloadUnusedAssets runs. Two paths in this class do this, and a similar multi-resolution screenshot helper elsewhere has the same issue with its rendered texture. I will call Destroy(tex) right after the write on both paths. The coroutine path destroys the texture after its yield, once the file is written. Destroy takes effect at the end of the frame, so nothing later in the same method trips over it.

OnDestroy currently sets instance to null no matter which object is going away. If a duplicate is destroyed while another ShareScreenshot holds the singleton, the live instance loses its reference. So I will clear it only when instance == this. A test should confirm that destroying a duplicate keeps the singleton in place, and that repeated captures do not raise the texture count.